Two of the dialogs that read and write the chip's registers have no tests: the power state transition dialog and the SVID dialog. Nothing checks that the rebalancing delay or the loop's Icc max shown in them reflect what the device holds, or that a new value the user types actually reaches the right register when written. A regression in either dialog would go unnoticed. I want tests that pin down, for each, the value shown on open and the value written back after an edit.

The existing tests in this class follow one pattern: seed a register with Put, open a dialog from a MainWindow with Open, find a control by name with MainWindow.Find, type into it with Enter, call Write, then check the register with Get. I follow the same pattern for the two uncovered dialogs instead of building new helpers. For DXPowerStateTransDlg the field is the loop A rebalancing spin, which I expect to map to register 0x97 on address 0x20 (lp0_pd_drop_ibal_dly). It shows a seeded 12 as "12.0", so the test asserts that text before entering 20 and reading back 20.

DXSVIDDlg takes more work. It opens on the loop's telemetry tab, which writes nothing. So I set loopATabControl's SelectedTabPageIndex to 1 to reach the settings page where mpIccMaxSpin lives. That spin should show a seeded 120 at 0x49 (lp0_icc_max) as "120", with no decimal. Also, on a blank simulated chip the VID control method and the SVID address combos have no selection, and a write probably does not go through until they do. The test picks "SVID" and "Normal Rail with SVID Addr 0x0" first, as a user would, and asserts each Enter succeeds.

What the tests need to pin down is the two-way mapping: the shown text matches the seeded raw value, including its formatting, and an entered value lands unscaled in the expected register. I comment both steps of the SVID setup so a future reader knows why the tab switch and the combo choices are there.